The warranty PII test still exercises the GARRIRA opt-in path. It asserts on Utilities.useGARRIRA and Utilities.GARRIRAWarrantyAlways, and its cleanup deletes the software\MellaDor\GARRIRA key under the current user. GARRIRA is going away, so these checks no longer describe behaviour the product should rely on, and they tie the tests to the GARRIRA flags. The test should cover only the PII answer read from the Advisor key. No test should create or depend on the GARRIRA registry tree.

Today PIIAnswerAndGARRIRAOptin does two jobs. First it writes the PII answer under the Advisor key, calls warranty.Reinitialize, and asserts that BlnPIIPermAccessExists and BlnPIIAlways are both true. Then it checks that useGARRIRA starts out false. It creates software\MellaDor\GARRIRA, writes the GARRIRA PII value through pii.PIIparentpathGARRIRA and PIIkeynameGARRIRA, and expects useGARRIRA to flip. Last, it sets Optin to "2" under the GARRIRA Warranty subkey and expects GARRIRAWarrantyAlways to become true. The teardown removes the GARRIRA tree so those writes don't leak into other tests.

With GARRIRA being dropped, I am cutting the whole second half. The Advisor-key part stays, and I rename the test to PIIAnswerFromTheAdvisorKey so the name says what it still checks. The GARRIRA delete in cleanup has nothing left to clean, so it goes too. The Utilities using directive was there only for the GARRIRA flags. Once nothing refers to Utilities it is dead, so I take it out. I am not rewriting the GARRIRA asserts against some replacement, because the goal is that nothing depends on that opt-in.

After this, the product code still needs a look. The PIIparentpathGARRIRA, PIIkeynameGARRIRA and PIIAlwaysGARRIRA members on WarrantyPII, and useGARRIRA and GARRIRAWarrantyAlways on Utilities, may have other callers. They should be removed or kept deliberately, not left without any test. The remaining test must still prove that one write under the Advisor key, followed by Reinitialize, makes both BlnPIIPermAccessExists and BlnPIIAlways true. The teardown still has to clear the Advisor key and the LocalMachine keys it already handles.